This view model no longer builds once the proxy list's view model requires a second constructor argument, and it still imports the View.Control and Helpers namespaces it has no use for. It should compile cleanly, and temporary devices should keep their dialog-entered proxies.

At present, when a temporary device is assembled, each proxy from the dialog is copied into a DeviceProxy with id -20, and the list is wrapped as `new ProxiesViewModel(ps)`. ProxiesViewModel now takes a second constructor argument, so that call breaks. The temporary device is never stored, so it probably has nothing useful to supply there. I pass null rather than adding an overload that keeps the one-argument form. One constructor is easier to reason about, and this matches how NewTempDeviceViewModel is already built with nulls for the temporary-device case.

I still need to confirm that ProxiesViewModel tolerates null for that argument on every path the temporary device reaches, not only in the constructor. I am also dropping the View.Control and Helpers usings. Nothing here seems to reference them, and keeping a view model free of view namespaces is the point. A test should build a temporary device with several proxies and check that ProxiesVm holds them all with id -20 and that nothing throws.